The Revit specification tests cover names and quantities written onto modelled elements, but not pipes counted in pieces of stock lengths. When a pipe is counted in whole stock pieces and needs more than one length, only the first length can sit on the pipe. Each further length has to appear as its own placed non-modelled dummy. Re-planning after the write must then report everything as unchanged, and clearing the pipe category must empty the pipe's values and delete those dummies. I want tests that pin this behaviour down so it cannot quietly regress.

The current tests build MEP rules, write names and quantities onto a steel pipe, a plastic pipe and insulation, and check what comes back. Nothing touches quantity by pieces. A pipe cut into several stock lengths is the case where one element yields more than one spec line. The write has to put the first line on the pipe and push the others onto placed non-modelled family instances. I want that path covered end to end against a real document.

For a fixture I start from MepRules and disable pipe insulation so only pipes are written. I add a sortament with id "test" that has a single DN100 diameter with lengths 3000 and 2000. On the pipe category I clear the type rules, set the name to "Труба " plus Материал plus " L=" plus the computed PieceLength, and count by QuantityMethod.Pieces with PieceMode.LeastWaste. Both pipes have to be DN100 for the sortament to match, so I set RBS_PIPE_DIAMETER_PARAM to 100/304.8 inside a transaction. In the same transaction I load the bundled dummy family through INonModeledElementsService. Then I save the non-modelled settings into project storage and reload them, because the commands read these settings from Host and the test should see exactly what they see.

The first test writes and then checks the counts. The comment expects 10 m to split into 2×3 m plus 2×2 m and 4.5 m into 3 m plus 2 m. That gives two written elements, two extras created and nothing skipped. On the steel pipe the name reads "Труба сталь L=3000" and the quantity converts to 2.0 in millimetres. Exactly one extra maps to the steel pipe's UniqueId, and it must be an actual FamilyInstance whose name is "Труба сталь L=2000", with quantity 2.0, unit "шт", and the category identifier PieceExtras.CategoryIdentifier. There should be two dummies in total. The last check matters most: re-running the plan after the write must report PlanStatus.Same for every entry. If extras were not read back as belonging to their source, the plan would probably show them as new on every run.

The second test writes and then clears. It builds the clear dialog model from SpecCleaner.Count, ticks only Pipe, and calls SpecCleaner.Clear with the settings and the non-modelled model. I expect two cleared and two extras deleted, no dummies left, empty name and quantity on the steel pipe, and nothing from PieceExtras.FindAll. Leftover dummies after a clear would be orphaned spec lines, which is exactly what users would notice.

For edge cases, the plastic pipe's extra is not checked by identity, only through the totals. That is acceptable, since the steel case already covers mapping by UniqueId. The per-piece quantity on the pipe goes through UnitUtils while the dummy's raw double is compared directly. That difference is something I should recheck against how the writer stores the values. I also need to confirm that the family load happens inside the open transaction the service expects.

The tests depend on SpecWriter.Write accepting the non-modelled model and element service, on SpecWriteResult exposing ExtrasCreated, on SpecCleaner.Clear taking a settings factory and the model, and on PieceExtras.FindAll and NmPlacement.BundledFamilyPath. The new usings for the Services, GALVODOR and Nonmodelable namespaces bring these into scope. The Plan helper also has to take the model as a second argument, so existing callers need a look.